The code that writes the GCP header text, in both the offset-grid map path and the Baidu path, is hard to follow. Its locals have names like temp, temp5, tempnumber, temp0084lonlat and temp1084lonlat, which say nothing about what they hold. Values that are already numbers get wrapped in Convert.ToDouble before formatting. I want this block to read clearly: what is the finest level's size, what is each level's size, and what is the WGS-84 corner. The generated mapGcpInfo text must stay exactly the same, because downstream readers parse that file.

Both branches build mapGcpInfo the same way. They take Gcp_grid[0] as the finest level and turn its tile counts into pixel counts, X and Y, by multiplying by 256. They write a "1" line, then the top-left control point as lon,lat with ten decimals. Next comes Y,X with the base pixel height and width, then "256,256" and the level count. After that there is one line per level with rows, columns and the pixel size scaled by 2^i. The offset-grid path gets the corner with Google2Wgs84(Point_Left, Point_Top) and takes the pixel sizes from Last_H and Last_W. The Baidu path goes through Baidu2Google first, then Google2Wgs84, and writes pixel sizes of 1 and 2^i.

Nothing here is broken. The problem is readability. The same int[] is called temp in one branch and temp5 in the other. The loop variable is tempnumber in both. The Baidu intermediate corners are temp0084lonlat and temp1084lonlat, and those digits carry no meaning I can see. I plan to use finestSize for Gcp_grid[0] and levelSize for Gcp_grid[i]. For the Baidu corners I'll use leftGoogle and left84, which matches the left84 name the offset-grid branch already uses. With those names the two branches read the same, and the comments about "finest level" line up with the variables.

The Convert.ToDouble wrappers are the other clutter. Last_H and Last_W are assigned from Math.Round(double, 14), and Math.Pow returns double. So converting those to double is a no-op, and I can call ToString with the same format string directly. On the Pow expressions I need parentheses around the product before the ToString call. For left84.Lon and left84.Lat I still need to confirm that LonLat exposes them as double. If they were decimal or float, dropping the conversion would change the rounding or the digits printed. I'll check the LonLat type before removing those calls. The literal Convert.ToDouble(1) in the Baidu header line is also redundant, but I'm leaving it alone this time so the scope stays on the renamed lines.

The edge cases are all about identical text output. Convert.ToDouble(double) returns the same value, and double.ToString(format) uses the current culture either way. That means the decimal separator behaves the same before and after, including on a machine whose culture uses a comma. That comma clash with the field separator exists today and is not something I'm changing. The int arrays are concatenated straight into the string as before, and the 256 multiplier and the [1]-then-[0] order (rows before columns) must stay as they are.

Nothing outside this method should need to change. finestSize and left84 are declared in separate branches, so reusing the names across the two blocks should not collide, but I'll confirm that neither name is already declared in an enclosing scope of the same method. If one were, C# would refuse the shadowing.

A test should pin the exact mapGcpInfo string for a fixed input in each path. That means a small Gcp_grid, a known corner and known Last_W/Last_H, checked for byte-for-byte equality with what the current code produces. Running it under an invariant culture and under a comma-decimal culture confirms that removing the conversions changes nothing in either.